The app leaks resources in a few places. When the sound mixer is opened, the Process object is never released. The volume sliders for PC sound and microphone can also end up with the same ValueChanged handler attached more than once when the device setup code runs again. Each slider move should set the volume exactly once, and process handles should not pile up.

The method that opens SndVol.exe builds a ProcessStartInfo, creates a Process, assigns StartInfo and calls Start, and then lets the object go without disposing it. That keeps the native process handle alive until finalization. I want a using declaration on `pro`. It disposes the object when the method returns, which releases our handle but does not stop the mixer. The same pattern with Process, HttpWebResponse, the response stream and StreamReader needs the same fix in the other files. Using declarations need C# 8, so the project's language version still needs a look.

In the device setup blocks, each pass that finds a render or capture device enables the slider, sets its value and adds slider_vol_ValueChanged_render or slider_vol_ValueChanged_capture to ValueChanged. If that block runs again, the handler is added again and fires several times. Removing the handler first makes the subscription idempotent, and removing one that was never added is harmless. OnVolumeNotification is still added on every pass, but it belongs to a new device object each time, so I am leaving it alone for now. A test should run the setup twice and check that one slider move calls the handler once.